The maidrop production duration is written as a bare 7200 in two places in MaidSelect: the production confirmation popup and the drop timer display. If the duration changes, both have to be found and edited by hand, and they could drift apart. Both places should use the single shared duration.

Right now the drop confirmation path passes 7200 to PopupController.ShowMadeConfirm, and the timer setup passes 7200 as the third argument to m_Drop.DropTime. The two literals mean the same thing, the maidrop make time, but nothing ties them together or to the rest of the game's timing values. I'll point both at ConstTime.MadeMaidrop. That is a shared constant, which is better than a private field here because other screens probably need the same value. Before I do, I still need to check that its value is 7200 and that its unit is the same one these calls expect (probably seconds), so behaviour stays the same.

The explicit (long) cast suggests MadeMaidrop is an enum member or some other non-long type. The call sites expect a long, so the cast is needed at both.

A test would confirm two things. First, the confirm popup shows the same duration as before. Second, the drop timer in UpdateDropTime still counts against the full production time. I should also search the rest of the file for any other 7200 that refers to the maidrop make time.